A sentence typed in without its readings yet should still lay out, preview and print. Today the print routine reads the readings column as if it always held text. An empty readings cell stops printing, and so does a readings string with fewer "/"-separated pieces than the row has answer slots. I want such a row to print its sentence and its slots normally, with any slot that has no reading left blank. Users often print a draft before they have filled in every reading, so this should work.

The print loop takes the reading text from dataGridView3[2, Bn] by calling Value.ToString(). When the cell was never filled, Value is null and the call throws before anything is drawn. I switch to System.Convert.ToString, which gives an empty string for null. That lets the rest of the loop run with the same string variable and no separate branch for rows without readings. I could guard with an early skip instead, but then the sentence and its empty slots would not print, and printing them is the whole point.

The second failure is in how Y_Yobi moves forward. Each slot takes the text from Y_Yobi up to Slash_P, and a missing "/" runs to the end of the string. Then Y_Yobi becomes Slash_P + 1 in all three type branches. On the last piece, or on an empty string, that puts Y_Yobi one past the end, so the next slot's Substring or IndexOf throws. I clamp it with Math.Min(Slash_P + 1, Josuushi_Txt.Length) in each branch. Y_Yobi then stops at the end, and later slots should probably read an empty piece instead of failing. This needs checking for type 1, type 2 and type 3 slots, and for a string that ends exactly on its last piece.

The preview routine in the other form has the same two problems, so it gets the same null-tolerant read and the same clamp. Its editor should also lay out a row as soon as the sentence is accepted, not wait for its readings. The readings check has to reject input when no question has been counted. A test should enter only "(漢字)を書く。", confirm that the row is laid out, and render both the preview page and the print page without an exception.